The localization lookup used to build user-facing text, such as the labels for updated thoughts and the dialog titles and messages, is called through a method whose name is unclear and says nothing about its purpose. Call sites are hard to read and to search. The lookup should be reachable under a clear, descriptive name, GetText, used consistently at every call site, with the same output text.

In this file, the switch that reports updated thoughts calls a helper on _xxx__x__x__x_x_xx_x_x__ through an unclear name to get the localized text. The single-item branch passes that text with the thought's name, and the multi-item branch passes it alone. The arguments are a resolved key, accessType and false. The same helper is used in other files for label text, dialog titles and validation messages, and one file calls a similar lookup on another class through its own unclear name. I'm renaming the lookup to GetText so callers read as what they do. A wrapper or alias would leave two names for one thing, so I'm doing a plain rename and updating every caller.

The arguments and the order they're passed in don't change, so the resulting strings should be the same. The other class's lookup is moving to the same name, so I need to check that the two signatures still match their callers. Some callers use named arguments, such as entryLevel: 0, so those names have to stay. A build plus a quick check that both branches still produce the same session message text should be enough.